Our nursing special-record forms call three helpers that give back results through their trailing parameters. These are `ctlRichTextBox.m_mthSplitXmlByBytes`, `m_lngGetTransDataInfoArr` and `m_lngGetBlankRecordContent`. Today the forms pass those arguments as `ref`, which suggests that the incoming value matters. It doesn't. Each form should pass these arguments as pure outputs so the calls say what they mean and so they match the helpers' signatures.

In this form the callers set up null locals before the calls and pass them by `ref`. Examples are `arrTransData = null` and `dtbblank = null`. The callees only fill those values in, so `ref` misstates the contract. The same pattern is repeated in several sibling forms in the Special.Gui namespace, and they all call the same three helpers. I'm switching each of these call sites to `out`. That only compiles once the helpers declare `out` parameters. So the declarations have to move to `out` together with every caller, and I need to check that no remaining caller still uses `ref`. Keeping `ref` and just dropping the null initialisers would hide the intent, not fix it. I'm not bothering to remove those initialisers now; they stay harmless.

Behaviour here should not change. After `m_lngGetTransDataInfoArr` the form still returns when `lngRes <= 0` or the array is null, and it skips the automatic new record. The blank-row table from `m_lngGetBlankRecordContent` can still come back null, and that is handled later. The split result `name1` must still be a non-null array. With `out`, every path in the helpers must assign all the outputs, including early-return and failure paths. Those paths probably need to assign null explicitly, so each helper's failure branches need a look. A test should cover a failed fetch (no rows, no auto-add), a null blank table, and a split of text longer than 38 bytes that yields paired text and XML pieces.